On Mono, deleting a song that appears more than once in the zpl list and answering "Yes" to "Delete them all?" goes wrong when the selected row sits near the end of the grid. Once the list is reread it is shorter, but the grid still holds the old current row, which is now out of range. The duplicates should be removed cleanly, the grid should show only what remains, and later deletes should keep working down to an empty list.

When the playlist is reread, the reading routine empties the existing list with sourceSongInfoList.list.Clear() and refills that same object. Mono's grid keeps the current row it had for the old list. If the user right-clicked the last row and that song and its duplicate are deleted, the refilled list is shorter and the remembered row falls outside it. I could clamp or reset the grid's current cell before each reload, but that puts grid bookkeeping in every caller that reloads. Giving sourceSongInfoList.list a fresh List<SongInfo> on each read is simpler, and it probably makes the grid drop its old position when it rebinds. I'll leave a short comment explaining why the list is replaced rather than cleared, so nobody turns it back into Clear().

The existing test never triggers this. Its RightClick helper only raises OnCellMouseUp and closes the context menu, so the grid's current row never follows the click, and the test right-clicks row 1 and always answers "No". I'll have RightClick set ui.Grid.CurrentCell to the clicked row's first cell, as a real click would. The test should then right-click row 2, the last of the three rows (b, c, c). It answers "No" first and checks that three rows remain, then repeats the delete with "Yes" and checks that only b's source path is left. After that, deleting b from the hard disk should leave zero rows rather than the two expected before.